The screenshot share flow hard-codes 400 as the width above which a captured screenshot gets downscaled. Other tunables, such as the Facebook share timeout and note timing, are also literal numbers scattered across classes. These values should live in one shared place so they are easy to find and adjust.

In ScreenShareAgent, once the screenshot texture exists, the code checks whether tex.width is greater than 400. If it is, it sets w to 400 and computes h as tex.height*400/tex.width, so the aspect ratio is kept. It then calls TextureUtil.resizeTexture. The number 400 appears three times. If someone changes one occurrence and not the others, the threshold and the target width drift apart. I'll replace all three with a single GameDefines.ImageScaleDownWidth. The same centralising is happening for the FB share timeout in AnimFacebookShare and the note offset in SFXManager.

Behaviour must stay identical. The constant should be an int of 400, so the height calculation keeps doing integer division in the same order. The comparison stays strictly greater-than, so a 400-wide texture is still not resized. The comment mentioning 400 pixels should probably stay accurate or refer to the setting. A test should confirm that a 1280x720 texture becomes 400x225 and that narrower ones pass through untouched.